In the joystick's touch-move handling, the local holding the finger's offset from the joystick base is called `tempPos`. That name suggests a throwaway position, but the value is the drag vector that drives clamping, floating-base movement, knob placement and the dead zone. Rename it so the drag logic reads clearly and is easier to maintain. Joystick behaviour must not change.

In the `TouchPhase.Moved` branch for the tracked `fingerId`, the code subtracts `startPos` from `touch.position` and stores the result in `tempPos`. It normalises that into `dir` for `vector`. If the magnitude is at least `halfSize.x`, it clamps the offset to the rim. In floating mode (`JoyStickControl.IsFix == false`) it then shifts `startPos` so the base follows the finger. In fixed mode it places `ball` at the offset plus `startPos`. Inside the radius, it zeroes `vector` when the magnitude is at most `halfSize.x * 0.2f`. The variable is a relative drag offset, not a position, and "temp" hides that. `dragOffset` says what it holds and fits the existing comments about radius and the dead zone.

This is only a rename inside one block. The comparisons (`>=` for the clamp, `<=` for the dead zone) and every assignment stay the same. The variable is local, so nothing outside the block depends on its name, though I'll still search the file for any leftover `tempPos` use. A test would check that clamping at the radius, base tracking in floating mode, fixed-mode knob placement and the 20% dead zone all behave as before.